The desktop volume can turn a physical item under a location into its drive path, but it cannot go the other way. The new drive operations need every drive path ("\Docs\report.doc") resolved to the real file on disk, which may be stored plain, with ".ist" added, or under an encoded name. The desktop volume also cannot yet encode or decode names, create plain or encrypted folders, read a folder's permission ids, delete items or copy folder properties. Without these, files on the mounted drive cannot be found, opened, renamed or removed correctly.

Today this volume only goes from physical to virtual: it builds a drive path from a location's FolderName and the relative path, with a leading directory separator. The drive code calls volume.GetPath for every request and then uses the volume's name, folder and delete operations. So the reverse mapping and those operations have to live here, as overrides, next to the existing physical-to-virtual method and PrepareForDeletion.

For GetPath I split the virtual path on both slash kinds and drop empty parts. No parts means the root, which has no physical item, so I return null. The first part names a location. I match it against DesktopLocationManager.Instance.ValidDesktopLocations by FolderName, ignoring case, and throw FileNotFoundException when none matches. Each further part is resolved inside the folder found so far. The order is the plain name first, then the name with ".ist" added, then the encoded name with ".ist". When none of these exists I fall back to the plain path. That fallback matters because create calls ask for paths that do not exist yet.

Walking the tree on every call is costly, so I keep a cache. I use the cached physical path only if it still exists on disk, and I store a result only if it exists. That way a path that pointed at nothing does not stick once the item is created under a different form.

Encoding and decoding names share one helper. It takes the physical item, collects the ".ist" files under it when it is a directory, or only the item itself when it is a file. It skips names that are already in the wanted state and moves the rest to the encoded name or the plain name. After any rename, and after a delete, the cached entries at and under the path are stale. InvalidatePaths is told whether the item was a directory so it can drop the whole subtree. DeleteItem calls PrepareForDeletion only when a file system is mounted, since that step needs one. It then deletes the directory recursively or deletes the file.

Folder creation builds the physical directory. An encrypted folder also gets its folder header written. GetPermissionIds reads the ids from the header of the folder that holds the path, where a directory holds itself. It returns an empty list when there is no header and can refuse access when asked to verify. IsEncryptedItem and GetPlainPath answer from the physical form: a folder is encrypted by its header, a file by its ".ist" extension, and the plain path drops the extension and decodes the name. CopyDirectoryProperties copies attributes and the UTC creation, access and write times. IsFileNameEncrypted checks the physical name without ".ist". I still need to check that the base volume class declares each of these as overridable with the same signatures, and that the cache type offers Add, TryGetPhysicalPath and InvalidatePaths.

A test with the unmounted fixture should pin down several things. The root resolves to null. An unknown folder name throws. A plain name finds an existing ".ist" or encoded ".ist" file. Encoding and then decoding a directory round-trips its file names, and a second encode leaves encoded names unchanged. After a rename or delete, GetPath no longer returns the old physical path. Case differences in the folder name still resolve.